In the getexifmap tests, reading what the "Information" list box currently shows is done with a long cast-and-convert expression, written once in the drop helper and again inline in the initial-state test. Tests need one short, readable way to read the displayed lines so later tests stay simple and consistent.

The test form subclass, DropForm, has a helper that builds full paths under the "data" directory, raises OnDragDrop with a FileDrop DataObject, and then returns the list box contents by casting Controls["Information"] to ListBox and converting Items to a string array. The test that checks the title "JPEG[GPS]MAP" and the single Prompt line repeats that same cast chain inline. Any further test that wants to inspect the list without dropping files would have to copy it again.

I'll pull the read into a public Items() method on DropForm that returns the strings as an array. The drop helper then returns Items(), and the initial-state assertion compares new[] { Prompt } with form.Items(). I'm keeping the helper on the test form rather than adding a static utility because it already owns the Controls access. Behaviour should stay the same, since Assert.Equal compares the sequences element by element whether given an array or a cast enumerable. No production code needs to change.